Many of the XML element and attribute names the spreadsheet templating code relies on are exposed only as numbered fields, such as the first, fifth or sixty-sixth name. Reading a cell parser, the shared string table or a test means looking up each number to learn which element or attribute it refers to. The common names the code works with most should have descriptive identifiers instead, so that the code and its tests can be read directly. No behaviour should change. The work is a readability fix for whoever maintains the templater next.

Right now `XmlNames` is an internal abstract class that holds a long run of static readonly `XName` fields named `XmlName01` through `XmlName66` and beyond. Every consumer uses these numbers. The cell parser checks `name == XmlNames.XmlName66` to read a position, `XmlName67` to read a kind, and `XmlName01`, `XmlName02` and `XmlName06` to find the value, formula and inline-string children. `SharedStringTable` builds new items out of `XmlName08` wrapping `XmlName05`. In the tests, a line such as `new XElement(XmlNames.XmlName35, Row(...))` says nothing about what kind of part is being assembled unless you already know the table by heart.

The cause is only the naming. The values are correct, and I don't intend to touch them. I can see from how each field is used what it stands for. `XmlName01` is the element a cell keeps as `StartElement`, so it becomes `Value`. `XmlName05` is the text inside a string item, so it becomes `Text`. `XmlName08` is that item, `StringItem`. `XmlName66` is read as the row number on a row and as the cell reference on a cell, so `ReferenceAttribute` covers both uses. `XmlName67` holds a cell's kind ("s" in the shared-string test), so it becomes `KindAttribute`. From their usage, `XmlName11`, `XmlName30`, `XmlName35` and `XmlName45` become `Sheets`, `Columns`, `SheetData` and `ExternalData`. A few more follow for the row, cell, sheet, dimension, link, shape-text and anchor names.

I am renaming the fields in place. I considered adding descriptive aliases next to the numbered fields, but then two names would mean the same thing and the numbered ones would never go away. I also considered replacing uses with inline `XName` construction at each site. That would repeat namespace handling everywhere, even though `XName` atomization would keep the `==` comparisons in the parsers working. A plain rename keeps identity and initialization the same and changes only the identifier.

Some fields stay numbered, such as `XmlName39`, `XmlName41`, `XmlName42`, `XmlName46`, `XmlName23` and `XmlName25`. I am only naming the ones I can describe with confidence, and a wrong descriptive name would be worse than a number. Whatever assigns these fields, probably a static constructor in the same class, has to be renamed in the same step. I still need to check that no field gets assigned through the old name after the rename, or gets left unassigned.

Every reference to a renamed field has to follow. That includes the cell and row parsers, `SharedStringTable`, the chart formula rewriter, the package indexer paths, and the test file. The test file builds rows with `ReferenceAttribute`, cells with `KindAttribute` and `Value`, shared-string items with `StringItem` and `Text`, sheets under `SheetData` and `Columns`, a workbook under `Sheets`, and a chart with `ExternalData`. The tests reach the internal class already, so their access doesn't change. Because the compiler flags any missed reference, a full build is the main check. The `StringTable.jbq` lookups in the tests are a separate matter and I'm leaving them as they are.

No new tests are needed, because nothing should behave differently. The existing tests are what pin this down. They cover shared-string replacement and counts, chart formula rewriting including the external-data reference, formula target updates, chunk building and column splitting, and rich-text materialization. They should all pass with the same expected strings. If any assertion changed, that would mean a field was mapped to the wrong name.